The tutorial step behaviours, the monster-attack step among them, use meaningless local and parameter names such as aa, ab and ac in their Begin methods. This makes the step setup hard to read and review. Rename these to names that describe what each value holds, and leave all behaviour exactly as it is.

In the monster-attack step, Begin takes a TutorialConfig named aa. It logs and returns when aa is null, then calls base.Begin. It casts currentConfig to MonsterAttackTutorialConfig as ab, logs and returns if the cast fails, and otherwise looks up mMonster and mHero through ab.MonsterIndex and ab.TargetIndex. The names say nothing about what these values are. Sibling steps have the same pattern: monster activating, monster appear, release skill and hero select. So I'm renaming across all of them, using config for the parameter and a role-based name for each cast result, such as attackConfig here and skillConfig or appearConfig elsewhere.

This is a pure rename. The null checks, the log calls with their EncodedStringCache entries, the order of base.Begin and the cast, and the existing comments all stay as they are. One thing to watch is AddSoldierToScene, which already has a parameter called config, so its local aa needs a name like soldier to avoid a clash. A test only needs to confirm that the build succeeds and that the tutorial steps still begin and finish as before.